In the online reward screen, when none of our own four school slots is used for the national expedition, the character's gender lookup runs with an index past the last slot. In that case it should fall back to the first slot's gender so the uniform materials are chosen correctly.

Right now, in OnlineRewardManager, the loop walks roopMax from 0 while it is below 4 and breaks on the first slot where SchoolData.IsUseNationalExpedition returns true for the OWN data type. If no slot matches, the loop ends with roopMax equal to 4. That value then goes straight into SchoolData.GetGenderType, and the existing comment even says so. Index 4 is one past the four slots the loop checks, so the gender read is probably out of range or garbage. isFemale then picks the wrong renderer materials, or the call may throw.

The smallest fix is to clamp after the loop: if roopMax is 4 or more, reset it to 0 so the first slot's gender is used. That leaves the normal case, where a matching slot is found, exactly as it is. I'll rewrite the comment to describe the fallback. A test should set all four OWN slots to not use the national expedition and check that the gender comes from slot 0. It should also check that a match at slot 3 still reads slot 3.